The catch blocks in the map editor's module handlers name their exception variables `evn` and `evnx`. Those names look like the `EventArgs evn` parameter the same handlers take, so a reader has to look twice to tell the event argument from the caught exception. The exception variables should use one plain, familiar name, so these handlers are easier to read and maintain. The code should behave exactly as it does now: the same exceptions are caught, the same error or warning dialogs are shown, and the edit text is still selected when validation fails.

Right now the validation routine catches `MveException` as `evn`. When `warn` is set, it passes that to `MapEditor.ErrorDialog` with `ExceptionState.Warning`, then calls `edit.SelectAll()` and returns false. The setup, group dispose, remove-module and about handlers each catch `Exception` as `evnx` and pass it to `ErrorDialog` with `ExceptionState.Error`. The trouble is that event handlers such as `itemGroupSetup_Click` already take `EventArgs evn`. So `evn` means "event args" in one place and "exception" in another, and `evnx` is a made-up variant of it. None of this is a bug, but it misleads the reader.

I'll rename every one of these catch variables to `ex`, the usual C# name for a caught exception, and update the single use inside each catch block. I thought about dropping the variable from the catch clause, but `ErrorDialog` needs the exception object, so it has to stay named. A more descriptive name per handler would be noise, because each catch block is only a couple of lines. A C# catch variable is scoped to its own block, so reusing `ex` in several handlers can't clash. I do need to check the validation routine: if it has a parameter or local called `ex` where the catch sits, the compiler would reject the new name. The handlers' `evn` parameters stay as they are.

Nothing outside these blocks depends on the variable names, so no other files need to change. The exception types, the `ExceptionState` values, the `warn` check, `SelectAll`, and the `ReconstructMap` call after the dispose handler's catch all stay untouched. There's nothing new to test. A clean build and the existing behaviour are enough: an invalid entry still shows a warning and selects the text, and a failing dialog or removal still shows an error dialog.